In the signatures GUI code, the local list that holds the text segments pulled from the selected sketch is named `sisi`, which says nothing about what it contains. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

The method gets the segments of `selectedSketch`, keeps those whose `GetSegmentType()` is `SegmentType.sketchTEXT`, converts each with `ToSketchText()`, and collects them into a list. If the list is not empty, it converts the first entry back with `ToSketchSegment()` and calls `GetSketchPaths()`. The variable holding that list is called `sisi`, a name whose meaning is unclear. A reader has to work through the query to learn that it is a list of sketch texts.

I'll rename it to `sketchTexts`, which matches what the query produces, and update the two places that use it: the count check and the index access. This is a purely local rename, so nothing outside the method depends on the name. The logic stays exactly as it is: the query, the `Count > 0` guard, and the call whose result is discarded. The unused `sketch` variable also stays. No new test is needed beyond checking that the code still compiles and behaves the same.